Several UI test classes each work out "the middle of a control, in window coordinates" on their own before sending simulated mouse input. The lists tests have a private version that takes the window first. The buttons tests have another that takes the visual first. The menus tests compute it inline. The copies are identical in effect but disagree on argument order, which makes the tests harder to read and easy to call wrongly. I want one shared way to get a control's centre relative to the window or popup that holds it, used the same way by every test class.

Today `ListsTests` has a private `Center(Window window, Visual v)`. It translates the point at half the visual's `Bounds` width and height into the window's coordinates and unwraps the nullable result. `Click`, the hover test, the mouse-wheel test and the splitter drag all call it with the window first. `ButtonsTests` has the same computation as `Center(Visual, Window)`, with the arguments the other way round. `MenusTests` inlines it against the `TopLevel`. The duplicates behave the same, but the swapped parameter order is a trap whenever a test moves between files.

The natural home is the shared `Ui` helper class, which already holds `Show`, `Part` and `ColorOf` and describes itself as what the tests share. I'll add the centre helper there with the visual first, matching the buttons version. I'll type the second parameter as `Visual` rather than `Window`, because the menus tests translate into a popup's top level, not always a window. Once it lives in `Ui`, I drop the private copies from `ListsTests` and `ButtonsTests`. I switch every call in `ListsTests` to the visual-first order and replace the inline expression in `MenusTests`. `Ui` needs `using Avalonia;` for `Point`. The test files probably already reach `Ui` members unqualified, since they call `Part` that way, but that still needs a look per file.

The `!.Value` unwrap stays as it is. `TranslatePoint` returns null when the two visuals share no common ancestor, and a test that hits that should fail loudly. No new test is needed. The existing click, hover, scroll and splitter-drag tests in all three classes pin down that the shared helper yields the same points as the old copies.